Passengers who arrive at their destination terminal should get off and leave the scene properly after the player dismisses the income summary, and none of them should be left behind, not even as hidden inactive objects. Today the career test does not hold that behaviour in place.

Today the career test checks for Hillside-bound PassengerAI objects at the moment the income panel appears. It uses FindObjectsOfType without the include-inactive flag, so a passenger that is only deactivated still passes. It then clicks RejectButton, waits 50 frames, and checks cash, the passengerOnBus list and Driving. I want dropped passengers to stay in the world while the summary is open, probably walking off at the terminal, and only be cleaned up after the player closes the panel. That makes the early check wrong. The removal logic elsewhere needs a look so it destroys or fully releases these passengers instead of just hiding them.

The test should check for passengers only after the reject click. The 50-frame wait goes up to 200 to give that cleanup time to finish, and the search should pass true so inactive leftovers also count as failures. The cash gain of dropped times 20000, the absence of Hillside-bound passengers from passengerOnBus and the return to Driving still need to hold after the longer wait, so the payout must not be counted twice.